The auxiliary detail book and general book (辅助明细账 / 辅助总账) ignore the report template a user sets up. After choosing a template, the item dropdown still lists every value of the element. The subject dropdown does not offer the template's subjects either. Users need both lists limited to what the template selected, so they can review the ledger the template was built for. When the template picks no items, all values should still appear.

The template service can already read and update a template's configuration, but it has nothing that tells the book forms which element items and subjects a template selected. The ledger query side is being reworked to take a cdtId and cover the template's subjects when subjId is 0. The form therefore needs matching lists to fill its item and subject combos, and the interface gains two methods for that. For items, I read the itemids from t_fmbpcdtitem for the template and the element's REFFIELDCODE. I fetch the element's full item list through GetElementItemsByCode for the account. I filter that list only when ids is non-empty, so a template with no items selected still shows everything. I sort by ElementItemCode with an ordinal compare so the order follows the codes. For subjects, I join t_fmbpcdtsubject to t_fmsubject on the template and the account, ordered by subjcode. userId is accepted to match the interface, but the query does not use it.

Tests should pin three things. After 设置, the item combo shows the template's item (R1 | 项目一). The subject combo lists 全部 first and then the template's subject 1991. Refreshing then gives an opening balance and running balance over those subjects.